The table cell painter keeps a shared Wingdings 2 font for drawing glyphs and replaces it whenever the cell height or the control's font size or style changes. The old font is never released, so resizing or restyling leaks GDI font handles over time. Each replaced font should be freed.

The static `s_windings` is rebuilt in two branches. Without a hosting control it tracks `rc.Height`. With a control it tracks `ctl.Font.Size` and the style from `ctl.Font.FromGDI()`. Each time, the new `Font` simply overwrites the field, and the previous instance is left for the finalizer. Rows of varying height, or a control whose font keeps changing, can churn through many fonts and hold their handles until collection. The fix is to capture the old reference, assign the new font, and then dispose the old one. Disposing only after assignment means the field never points at a disposed font.

I get the old font as `IDisposable` through an `object` cast and a null check rather than calling `Dispose` on `s_windings` directly. The `Font` type here may be a wrapper, and whether it implements `IDisposable` is unclear. The cast handles both cases, and it also covers the first call, when the field is null.

Because the font is shared and static, I still need to check that nothing else caches a reference to `s_windings`. A test should force several height and style changes and confirm that drawing still works and each replaced font ends up disposed.